The toggle buttons in the achievements menu (All and Achievements) set the shared style01's normal and active backgrounds through extra local variables. One of them, tempTex, is written but never read, and the other only aliases style01.active. This makes simple code harder to follow and probably triggers an unused-value warning. The code should be tidied so that each toggle plainly sets both backgrounds on style01. Behaviour must stay exactly as it is: the same on/off textures, the same click handling, and style01's backgrounds reset to null afterwards.

Right now, before each toggle, the code copies m_menu.m_style01.active into a local GUIStyleState named state. It then chains assignments so that style01.normal.background, state.background and a local Texture2D tempTex all receive the on or off texture. The reset at the end of the block does the same thing with null. Nothing ever reads tempTex. Because GUIStyleState is a reference type in Unity, state is only an alias, and writing state.background already changes style01.active.background. So the aliasing adds no behaviour, only noise.

My plan is to drop both locals and assign directly in one chain: m_menu.m_style01.normal.background = m_menu.m_style01.active.background = the texture chosen from m_buttonsState. I do the same at the reset with null. I keep the single bool clicked because the click checks still need it. I considered caching style01 in a local to shorten the lines. But the store menu in its OnGUI uses the same toggle pattern, and it gets the same direct form, so the two menus read alike. That store menu also loses its own style alias. The credits menu gets a related cleanup in the same spirit. Its rectFilm local becomes the more general rect, since it is reused for cogs, film slots and name rows, and its dead initial assignment from m_filmClip goes away.

The only real risk would be if the alias had pointed at a copy rather than the live state. Since it didn't, the direct write is equivalent. The reset to null must stay after both toggles so other users of style01 don't inherit a tab texture. A check should confirm three things: each tab still shows its on texture when selected and its off texture otherwise; clicking an unselected tab still switches state; and after the block both of style01's normal and active backgrounds are null.